The scene dump that describes UI and game objects line by line has two gaps. Physics bodies that are not players, enemies, buildings, pickups or the Santa never appear, so loose root-level objects can't be located from the dump. Dropdown lines also read "X of A, B, C", which is ambiguous. The dump should list those bodies with their positions and label the dropdown choices clearly.

The dump builds one line per component through a switch expression. It matches text, filled images, toggles, dropdowns, the player, living enemies, buildings, LastSanta and IPickupable, and anything else falls to the discard arm and returns null. As a result any DynamicObject that isn't one of those types is skipped. The dropdown arm joins the option texts after " of ", so the current selection and the option list run together. I'll add a DynamicObject arm after IPickupable and just before the discard. Because arms match in order, pickups, enemies and the other specific types keep their own labels. I'll guard the new arm with a null parent so only root bodies are reported. Child colliders or sub-parts that are also DynamicObjects would otherwise add noise, probably one line per part. I'll print it as "Body name: position", like the pickup line. The dropdown text becomes "selected (options: A, B, C)". The empty-options case still gives an empty selection.

Anything that parses the old " of " format would need to be checked. A test should confirm that a root DynamicObject shows up, that a parented one doesn't, that a DynamicObject which is also a pickup keeps its "Pickup" line, and that the dropdown line has the new shape.